The Dasta4 model code is full of casts that do nothing. It casts a value to the type it already has, or through "as" and then back to that same type, and it casts null before comparing or passing it. This noise makes the code hard to read and review. It should be removed with no change in behaviour.

In this file, the property setter compares path against names like n55, poradi, plati_od and plati_do. When it matches, it assigns from action.Value._choice_0 but wraps the value in two casts. StringValue goes through "as string" and then an explicit (string) cast. DateValue goes through "as Date?" and then a (Date?) cast. The comments say n55 and poradi are string and plati_od and plati_do are nullable_date. If StringValue and DateValue already have those types, both casts are identity conversions, and plain assignment compiles to the same thing. A null value still goes through unchanged.

I will drop the casts rather than keep only one, since neither does any work. The only risk is that StringValue or DateValue has a different static type, such as object. In that case the bare assignment would fail to compile, so I should check their declarations. The same cleanup applies in the other files: the null-comparison casts in the PropertyChanged code, the (object)this arguments, the Serialize arguments, the picker assignments and the "(String) null" default parameters. Serialized XML and validation results should come out byte-for-byte the same.